The market data vendor keeps three protected caches whose names are unreadable Hangul-like identifiers. One holds the currency codes already announced as assets, one holds symbol definitions, and one holds option series per underlier. A derived vendor reads two of them as well. Anyone following the cache or reconnect logic has to work out what each field holds from how it is used. The caches should have names that say what they contain, in this class and in every class that uses them. Behaviour must stay exactly the same.

Today the vendor has three protected readonly fields with unclear names, all set up in the constructor. 날냎 is a HashSet<string>. Near the end of the file, a currency code that the set already contains makes the method return early, so it records the currencies for which an asset has already been produced. 날낰 maps a symbol id to an ISymbolInfo. Both the futures path and the definitions path store only the first object for an id and ignore later ones. 날낣 maps an underlier id to a dictionary from series id to a list of 낭냒 options. GetOptionSeries fills it. The strikes request hands each series out once, removes it, and drops the underlier entry when its last series is gone. When the connection ends, all three are cleared, and each nested series dictionary is cleared first.

Nothing is broken in the logic. The problem is that the names say nothing, and the fields are protected. A derived vendor reads them too: GetAssets checks the currency set so it only adds balance currencies that are not already known, and TryGetSymbol and IsSymbolMissing check the symbol cache. A reader of either class has to rebuild the meaning of each field from its call sites. I will name them assetCurrencies, symbolCache and optionSeries, because those names match how each field is used.

I am keeping this to a pure rename. The fields stay protected and readonly, with the same types and the same initialisation. I could make them private and expose methods such as "has symbol" or "known currency", and the derived class's usage hints at that. But it would change the access surface and mix a refactor into what should be a mechanical, reviewable change. The element types 낭냒 and 낭넃 are just as unclear. Renaming them touches far more code, so I am leaving them for a separate step rather than widening this one.

Every reference has to move together or the build fails. In this class that means the constructor, the disconnect cleanup (including the null-conditional Clear calls and the null check on the series map), the futures and definitions caching, both option-series paths, and the asset currency check. In the derived class it means the GetAssets loop, the two lookups in TryGetSymbol, and IsSymbolMissing. I still need a project-wide search for anything that refers to these fields by name as a string, such as reflection or logging. It is probably nothing, but it is worth checking before I rely on the compiler alone.

There are no edge cases to reason about, because no condition, ordering or operation changes. The cleanup still clears the currency set, the exchange set and the symbol cache. It still empties each series dictionary before clearing the outer map. The keep-first rule for symbols and the hand-out-once rule for strikes stay the same. TryGetSymbol still returns false when the symbol is still absent after its timed request.

The existing behaviour is what a test should hold steady. A symbol seen twice keeps the first stored object. Strikes for a series come back once and then as an empty list until the series is loaded again. After a disconnect and reconnect, the exchange and asset messages are produced again. GetAssets in the derived vendor does not add a currency that is already in the asset set. If those pass before and after, the rename did what it should.